The type that holds a font's kerning table is called Client2. The name says nothing about what it holds, so the standard-font loading code and the text-width routines are hard to read and review. Rename the type to something that clearly describes a table of kerning pairs, everywhere it is used. Behaviour must stay exactly the same: same loading, same lookups, same measured widths.

Today Client2 is the value that CloneAndSet builds from the font data stream. It reads a count, then that many pairs of a uint key and an int value, and a repeated key keeps the last value. FileParameter stores one of these per entry in TailLength, an array sized to match RoleIndexBits, which has 16 slots. IsLoadAddress returns one entry from it. The same type is then passed as the kerning table into the width routines, ReadBlobIndex, TestForeignKey and DependsOnMsmq, and held by the Borrower-marked PausedReason field in CV_fldattr. Nothing in the name Client2 links it to kerning, and that is the whole problem.

I'd rather rename the type itself to TKerningPairs than add an alias or only rename parameters. An alias would leave two names for one thing, and renamed parameters alone would still leave the field and array types unclear. That means touching the type's definition and every reference: the FileParameter field, the array allocation in the loader, CloneAndSet, IsLoadAddress, the width helpers, the CV_fldattr field, and probably other callers I still need to search for. This is a pure rename, so the logic must not change. Tests should pin down that standard-font kerning loads with the same entries, that a duplicate key still keeps the last value, and that widths with kerning on and off match the current results.